Some names in DataDifferencesView are meaningless. The constructor parameters are called p1 and p2, and so are two private string fields. A reader cannot tell what these strings are meant to carry. Give them descriptive names so the view's intent is clear without tracing callers, and keep its behaviour unchanged.

DataDifferencesView has two private string fields, p1 and p2, that start as string.Empty. It also has an overload that takes two strings with the same names. Its doc comment says those arguments are not used and that it behaves like the parameterless constructor. The names say nothing. The view compares data, so the strings are probably header texts for rows found only in the first source and only in the second. I am renaming both the fields and the parameters to onlyInFirstHeader and onlyInSecondHeader so each pair matches. The same clean-up is renaming the unclear local nio to self in the related view model.

This is a rename only. I am not wiring the parameters into the fields or into the view model. The doc comment still says the arguments are unused, and that stays true. C# callers that pass the arguments by position keep compiling, but any call site that uses named arguments such as p1: needs checking. XAML or code that touches the fields by name also needs checking. Since behaviour does not change, a test only needs to show that both constructors still build the view with a fresh DataDifferencesViewModel.